The ripper class has some naming problems that make it harder to read and maintain. The private field behind the XASearchEmptyBuffer property has "Empty" misspelled. In the branch that reads the companion .MIH header file, the stream and reader are named as if they were the MIB data file. One compressed-flag assignment also uses a redundant conditional that only yields true or false. I want these tidied so names match what they refer to and the expression says its intent directly. The XASearchEmptyBuffer property and all ripping behaviour must stay exactly the same.

The class keeps three private flags: m_bolStop, m_CheckForInterleave and a third whose name drops the "p" in "Empty". The public property XASearchEmptyBuffer is spelled correctly and simply reads and writes that field. Further down, the XA scanning code checks the same misspelled field when no data is present, and then looks at the tail of the raw sector for the end-of-stream marker. Because the field is private, the misspelling is only an internal eyesore. But anyone grepping for "EmptyBuffer" finds the property and misses the field, so I want the name to match the property.

The second naming problem is in the MIB handling. The code builds sMihPath from the source file's name with a ".MIH" extension, opens it, and reads the header fields from it: two skipped Int32 values, then NbOfChannels, SampleRate, Interleave and LoopStart. The locals holding that stream and reader are called sMiB and fMiB, which suggests they read the .MIB data file itself. That is misleading, because the data length used for TotalSamples comes from i64SourceLength, not from this reader. I'll rename them to sMih and fMih so they follow sMihPath. The ADPCMType value MIB stays as it is. It correctly names the format, not the header file.

The third item is the compressed flag, set from the value at offset 8. The current expression compares against 0x10 and then wraps the result in "? true : false". The comparison is already a bool, so the conditional adds nothing. Assigning the comparison directly keeps the same meaning: exactly 0x10 means compressed ADPCM, anything else is PCM, as the surrounding comment says. I'm keeping this to a direct simplification. I won't reshape the parsing around it or introduce a helper, since the aim is readability with no behaviour change.

For the renames I need every use to move together. The field appears in its declaration, in both property accessors and in the XA empty-buffer check. The MIH locals appear in their declarations, all the header reads, and the Close call plus the null assignment afterwards. If I miss one, the compiler will catch it, so a clean build is my first check. The public property name does not change, so callers elsewhere in the project should be unaffected. Because the field is private, no other file can reference it.

This is a no-behaviour-change cleanup, so tests should confirm equivalence rather than anything new. Setting XASearchEmptyBuffer to true and false should read back the same value and should still switch the empty-sector end detection on and off during XA ripping. A ripper test with a header whose offset-8 value is 0x10 should give Compressed true. Any other value, for example 0x01, should give false. For the MIB path, a small .MIB file next to a matching .MIH header should still produce the same channel count, sample rate, interleave, loop start, CanLoop and TotalSamples.